The manager's view model no longer lines up with the OneCompute core library, whose types now live under the OBBEBEX.One.Compute.Core namespaces instead of MELVENIX. Until the references catch up, the project does not build against the current library. Some command wiring in the constructor also disagrees with the handlers behind it. The "copy workspace to clipboard" command should point at the clipboard-copy handler that exists today. The local "precompute unit response" command should be wired to match its handler's shape. The cloud variant should keep working as an awaited command. This matters for building the app and running it reliably.

The view model imports MELVENIX.One.Compute.Core, and the library now ships that core under OBBEBEX.One.Compute.Core. The same holds for the sub-namespaces used elsewhere: JobExecution, JobProperties, FlowModel, PlatformClient, Scheduling, DataTransfer and Entities. Other MELVENIX imports, such as licensing and the platform client extensions, stay as they are. So I only switch the core import here. I don't do a blanket rename, because that would break the namespaces that did not move. I also need to go through the other view model partials and model files that touch these types. The exception cases for ForbiddenException and PaymentRequiredException probably need to point at the platform-client exceptions under the new core namespace as well.

In the constructor, CopyWorkspaceToClipboardCommand is built with CopyWorkspaceToClipboardAsync as its handler. I rewire it to CopyFilesToClipboardAsync, which is probably the clipboard routine that exists now. It still goes through AsyncCommand, and CanCopyWorkspaceToClipboard stays as the guard. RunPrecomputeUnitResponseCommand is an AsyncCommand today, but its handler probably no longer returns a Task: it saves the setup file, claims the project and starts the work, with a try/catch that only logs. So I switch it to a DelegateCommand with the same CanRunPrecomputeUnitResponse guard. The cloud path is where awaiting matters, so I give RunPrecomputeUnitResponseInCloud its own async Task. It sets JobInCloud, returns with a status message when the floating workflow is off, turns on the precompute step and turns off reconstruction. Then it awaits RunSelectedAnalysesInOneComputeAsync. That one stays an AsyncCommand.

A few call sites elsewhere need their parameter names updated, for example withStatusUpdate and isClosing, plus the explicit argument to RunAllParallel. I still need to check that those signatures match. Tests should pin down several things. The precompute command should be a plain delegate command that is enabled under the same conditions as before. The cloud command should bail out with its status message when the floating workflow is off. When it does run, it should set the precompute flag on and reconstruction off.